When the app is killed while counts are being entered on the keypad scan screen, those counts are lost on restart. The keypad screen should be crash-recoverable like the normal scan screen. On restart it should come back with its counts intact. After Done or Cancel, nothing should be resumed.

FrmScan already keeps a state.sav journal. StateInit writes a TX header or replays an existing file, and WriteState appends records. Today both are private to FrmScan, so FrmScanKeys, the keypad screen, records nothing. A kill after BtAdd therefore leaves no trace of the count. I want FrmScanKeys to reuse that same journal rather than invent a second file. That means making WriteState Friend and StateInit a Friend Shared method. Because StateInit is now shared, it can no longer call Me.Refresh, so the refresh moves to the FrmScan caller. FrmScanKeys calls StateInit once its rows are set up. It appends an SC record on each add and a CL record on clear, each carrying the row name, site and bin.

On Done or Cancel, the journal has to end: clear Base.StateInProgress, close and drop Base.StateReader, and delete state.sav. Otherwise the next launch would replay a count that was already saved. Whether replay correctly reopens FrmScanKeys, rather than plain FrmScan, still needs a look. The test should turn on ChScanKeys, add a count of 2 and then restart without cleaning. It then checks that FrmScanKeys is on top and that Done writes the DT line with 2. It also checks that state.sav is gone, and that a further restart shows no dialogs.